When a bar series has its appearance fill mode or line mode set to Series, the bars ignore the series' own BarFillEffect and BarBorder and draw in some other fill and border. Pies have the same problem with PieFillEffect and PieBorder. Bars and pies in Series mode should draw with their series' own fill and border, as users expect.

The bar data point class overrides the orientation and depth logic but leaves fill and line appearance to the base DetermineFillAppearance and DetermineLineAppearance. For the Series mode, those probably read a generic series-level fill or line setting. That setting is not the bar series' m_BarFillEffect or m_BarBorder, so anything set through BarFillEffect or BarBorder never shows up. I am overriding both methods on the bar point. When m_Series.m_Appearance.m_FillMode is AppearanceFillMode.Series, m_FillEffect takes m_BarSeries.m_BarFillEffect. When m_LineMode is AppearanceLineMode.Series, m_LineProps takes m_BarSeries.m_BarBorder. Every other mode still goes to base, so per-point and other modes behave as before.

Changing the shared base would mean it has to know about bar and pie series types. Per-type overrides keep that knowledge in the bar and pie classes, and the pie point gets the same pair using m_PieSeries. A test should give bars a blue series color, then set a red BarFillEffect and a thick lime BarBorder. It should see two red bars, no blue, and lime border pixels. Antialiasing goes off so the colors measure cleanly.